The commentary audio class keeps its anti-repetition counters in a row of fields named k0, k1, k100, k2 through k15. Nothing in the names says which clip category each one belongs to. Some are also shared between categories, such as k9 for run out, welcome and walk-in, and k15 for all three match results. Reading or changing the clip-picking code means cross-referencing every method against that list. Please give each counter a name that says what it tracks. Behaviour must stay exactly the same: the same starting values, the same sharing and the same picks.

Every commentary method in this class picks its clip the same way. It adds Random.Range over the array length to a pre-incremented counter and takes the result modulo the length. The dot-ball switches do the same with a fixed range of 9 or 6. The one-bounce-four check tests whether the incremented counter modulo 4 equals 2. The counters are declared on one line: k1 with no initialiser, k0=1, k100=3, k2=3, k3 through k9 at 1, k10 through k12 at 4, k13=5, k14=3, and k15 with no initialiser. The summary comment above that line already has to explain that k15 and k9 are shared, which shows how hard the names are to read.

The problem is purely about names. The behaviour itself is fine, so this is a rename and nothing else. I am naming each field after where it is used. k0 drives all three dot-ball switches, so it becomes dotBallCounter. k100 gates the one-bounce-four line, so it becomes oneBounceFourCounter. k1 through k14 map to niceFielding, niceCatch, longSentenceEarly, longSentenceMid, goodHitNoRuns, looseHitNoRuns, four, six, runOutAndWelcome, notPlayed, single, double, allOut and oversFinished. k15 becomes matchOverCounter. The two shared counters keep one name that covers all their users, because sharing is part of the current behaviour. For k9 the name covers run out and welcome, and the comment mentions walk-in too. I considered splitting them into one counter per category. That would change which clips play whenever several categories fire in sequence, and it is beyond what was asked.

Starting values have to carry over exactly, not just in order. The one-bounce-four comment relies on oneBounceFourCounter starting at 3, so the first increment reaches 4 and skips the special line. The first special line comes on the third such four, when the counter reaches 6 and 6 modulo 4 equals 2. The comment's claim that the first four already gets it therefore looks wrong. This rename does not touch it, but it is worth a separate look. The fields without initialisers default to zero. I keep the single-line declaration so each initialiser stays next to its name and can be checked easily. A multi-line layout would read better, but it would make a one-to-one check against the old line harder.

Every use has to switch to the new name. That covers the three dot-ball switches, the one-bounce-four check, each category method, all three MatchOver methods, StadiumRoamWelcome and TeamWalkin. The last two also add Time.renderedFrameCount, and that stays as it is. The summary comment must now use the new names. The field line also sits directly above hasBattingLongSentenceEarlyPlayed and hasBBattingLongSentenceMid2ndInningPlayed. Those are public and probably referenced from other scripts or serialized, so I leave them alone. The counters have no access modifier, which makes them private. Renaming them should not affect other classes or Unity serialization, since private fields without SerializeField are not serialized. I still want to search the project for any reflection or string lookups of the k-names, though that seems unlikely.

One thing to watch is that "double" on its own is a keyword. doubleCounter is a valid identifier, so there is no clash. There are no other collisions with existing members in this class that I know of.

A test should pin down that clip selection does not change. With Random seeded, a fixed sequence of calls should yield the same indices as before. That includes interleaved BattingRunOut, StadiumRoamWelcome and TeamWalkin calls, which must advance a single shared counter, and mixed MatchOver calls, which must share another. The test should also check that the first one-bounce four skips the special line and that the third one passes the modulo check.